In the test bench, every click that opens a file dialog needs a separate line beforehand to queue up the file name the dialog should pick. That splits one user action across two statements and makes it easy to queue a file for the wrong click. I want a test to be able to state the dialog's answer in the same call that clicks the button. I also want to drop the unused option to pass a working directory when building a bench.

Right now a test that clicks a browse or calibration button has to call Bench.Files.Enqueue with a file name first, then Bench.Click. The Answerer timer then takes those names to answer the file dialogs. The pairing is only a convention, so nothing ties a queued file to the click that uses it. I'll give Click a ParamArray of picks and enqueue them into Files before finding and clicking the button. Because it is a ParamArray, existing callers that pass only a name keep working. Buttons that open two dialogs, like the in/out cal buttons, pass both names in order. I'm keeping Files public, because some setups still queue ahead of something other than a click. One example is the gen.npz filter that checking GenFiltCheckBox asks for.

The constructor's optional WorkingDir argument is probably unused, since the callers I'm touching all do New Bench. So New() can always create a random temp path ending in 1GA50, set UPV_WORKING_DIR from it, and drop the Me. qualifiers. The tests should show that clicking with picks writes or reads the named files in Bench.WorkingDir, in the order given.